The mail-receive limit checks in CSG2_9 read the equipment-cap and commander-cap values with bare numeric keys (10005, 10006). Nobody reading the code can tell what those keys mean. They should use the project's named player-data keys so the checks are readable and stay correct if the key values move.

When a mail carries an item (GMB_itemTID > 0) or a commander (GMB_commanderTID > 0), CSG2_9 fetches a maximum with CSPlayer.Instance.GetPlayerData(0, 10005) or (0, 10006). It then blocks the take once the current equip or commander count is at or above that maximum. The literals mean nothing on their own. The same kind of magic numbers are being replaced elsewhere: GetMaxItemListCount now uses VAR_NAME.VARNAME_MAX_HAVE_EQUIP for 10005, and level, guild and CUR_FORCE lookups get names too. So this file should follow the same convention.

For the item cap I use LanvoTra.VAR_NAME.VARNAME_MAX_HAVE_EQUIP, the same name CSPlayer now uses for 10005. For the commander cap I use LanvoTra.Resource.COMMANDER_SLOT_COUNT cast to long. I still need to confirm that it equals 10006, or the cap silently changes. The >= comparisons and the branching stay as they are. A test should check that the cap values returned before and after are identical, so a player at 50 of 50 is still blocked and one at 49 is still allowed.